When a user switches to a different vehicle, the newly chosen vehicle is not reliably recorded as the current one. The saved settings and the logbook's vehicle label can end up showing the old vehicle, or nothing at all. Switching vehicles should make the selected vehicle current everywhere.

Today the switch flow first calls SaveOldVehicleWithNewReadingToDb, then updates the odometer via _vehicleManager.UpdateVehicleOdo for _activeVehicle.Registration, then calls SaveVehicleToSettings. The existing comment admits that SaveVehicleToSettings reads the current vehicle from the vehicle manager and depends on that manager already reflecting the new choice. Nothing in this block actually makes it so. Settings are therefore probably written with the stale vehicle, and anything reading CurrentVehicle sees the wrong one.

I'll call _vehicleManager.SetVehicleByRegistration(_activeVehicle.Registration) right after the old vehicle is saved, so its last reading is still kept first. Then the odometer update and the settings save both operate on the new current vehicle. I'll reword the comment to match.

CurrentVehicle can still be null in some states, so the fragment that shows the vehicle label needs a null-conditional check on Registration. When it is null, the label falls back to the "new vehicle" string.

A test should switch vehicles and assert three things: the manager's CurrentVehicle is the chosen registration, the saved settings hold it, and the old vehicle's reading was persisted beforehand.